Nothing checks that the Entity Framework migrations for Vidly still apply in the right order. A broken sequence, such as the Rentals table or the Movie availability backfill running out of place, would only appear when someone upgrades a real database. I want a test that catches this without needing a live database. The existing validation assertions could also be tighter and easier to read.

The customer validation test currently makes two asserts. One checks that valid matches error == null, and the other compares the error against the first result message when there is one. These fold into a single assert. When the object is valid the expected error must be null, and when it is not, the first message must match. The migration chain has no coverage at all.

To cover it I'll build the Configuration from Vidly.Migrations. I'll point its TargetDatabase at a throwaway SqlClient connection with a short Connect Timeout. Then I'll wrap a DbMigrator in MigratorScriptingDecorator and call ScriptUpdate from "0" to the latest migration, which gives me the full upgrade SQL without applying anything. This avoids depending on a database that may or may not be there. I'm assuming the decorator can script from "0" without reaching the server, and that still needs checking. The test should pin down the relative order of key fragments: the Rentals table creation, the Movies_Id to Movie_Id rename, the Availability column, and the UPDATE that copies NumberInStock. The scan uses ordinal IndexOf and moves a cursor forward after each match. "DELETE FROM RENTALS" appears twice in the expected steps, so the cursor must advance past each match for both occurrences to be required.